After saving or cancelling the options dialog on Mono, the login window stays disabled, so the program can't be used. Each reopening of the dialog also adds the balloon choices again, so the list keeps growing. Both dialog buttons should leave the login window usable, and the list should stay the same size.

Today btnCancel_Click just calls this.Hide(), and btnSave_Click calls SaveSettings() and then this.Hide(). The dialog is probably shown modally from the login window, and Mono does not re-enable the owner when a modal form is only hidden. Setting DialogResult (Cancel for cancel, OK after SaveSettings) ends the modal loop properly, so the owner comes back. It still hides the form rather than disposing it, which keeps the instance and its settings reference reusable as the existing comment intends. Closing the form would lose that reuse. Re-enabling the owner by hand after Hide would work around the platform instead of ending the dialog the normal way.

PopulateFields probably runs on every Shown and appends to cboShowBalloon in its loop without clearing it first. Clearing Items before the loop keeps the count equal to balloonChoice.Length. A test should open the options twice, saving the first time and cancelling the second. It should then check three things: the balloon list holds only its own entries on the second opening, the cancelled edits are dropped, and the saved values survive a fresh Setting.